When the user flips the user interaction monitoring switch and the service call throws instead of answering, for example because the service is down or refuses the request, the error is not caught in the click handler. It probably surfaces as an unhandled exception. The switch also keeps the position the user just chose even though nothing changed on the service side. I want such a failure handled: log it, tell the user to try again shortly, and put the switch back to the state the configuration actually holds, so the page never shows a setting that is not in effect.

Today `UserInteractionMonitoringToggleButtonClick` reads `IsChecked` after the switch has already moved. It then calls either `EnableUserInteractionMonitoring("30000")` or `DisableUserInteractionMonitoring()` on `GrpcClients.ServiceManagerGrpcApi`. If the reply's `success` is true, it writes the new status into `Global.Config.UserInteractionMonitoringSettings.Status` and logs it. If `success` is false, it shows a message box, logs an error and starts `Utilities.Utils.RestartService()` on a background task. Nothing guards the calls themselves. If the gRPC layer throws rather than returning an unsuccessful reply, the exception leaves the event handler. The doc comment says as much: the switch keeps its new position until the page loads again.

The cause is simply the missing exception path. A service that is stopped, restarting, or rejecting the call most likely raises from inside the client wrapper rather than handing back `success == false`. So the existing failure branches never run in that case. I wrap the whole body, both the enable and the disable branch, in one try/catch. Keeping both branches inside the same try means one handler covers either direction, and the existing success and unsuccessful-reply logic stays as it is.

I could instead catch inside the gRPC wrapper methods and turn exceptions into an unsuccessful reply. That would touch shared client code whose other callers I would still need to check. It would also feed this case into the restart path, which is not obviously right for every kind of exception. A local catch in the handler keeps the change contained. In the catch I log `ex.Message` and reset `IsChecked` from the stored status: checked only when it equals `UserInteractionMonitoringStastus.Enabled`, unchecked otherwise. I also show a message box asking the user to try again in a few seconds. The configuration is not written in this path, so the stored setting stays the source of truth. I update the doc comment to say the switch goes back to the stored setting, and add a short comment in the catch.

Some edge cases need care. Setting `IsChecked` from code should raise `Checked`/`Unchecked` but probably not `Click`, so the reset should not re-enter this handler. That is worth confirming. Any stored status other than `Enabled` maps to an unchecked switch. The catch also traps exceptions thrown after a successful call, for instance from the config assignment or the logger. In that case the service may already have changed while the switch is reverted to the old stored value. I accept that narrow window, but note it. I am not adding a service restart to the catch path; this handler stays limited to logging, resetting the switch and informing the user.

Nothing else has to change for this. The QR code disposal work going in alongside it is separate and does not interact with this handler.

A test should stub the gRPC API to throw for both enable and disable. It should check that the switch returns to the value implied by the stored status, that the configuration status is untouched, and that an error is logged. It should also pin the unchanged paths. A successful reply must update `Status` to `Enabled` or `Disabled` and keep the switch where the user put it. An unsuccessful reply must still show its specific message and trigger the restart, with no exception reaching the caller.